Two problems show up when installing themes and reading the theme catalogue. If the hive XML file ends early, or is not a CalmeFen hive at all, reading it hangs forever instead of returning the cells it does contain. Theme installation also depends on a fixed half-second pause for the unpacker, so a slower extraction finds no DesktopBackground folder and fails. Reinstalling over an existing copy fails too, and wallpaper images stay locked after use. Reading a hive should always finish, and installing should work however long unpacking takes and when run more than once.

ReadHive walks the file with a single XmlReader. To reach each element it loops, calling Read() until Name matches "CalmeFen", "Cell", "Name", "Dir", "URL" or "Image". At end of file, Read() returns false and Name stays empty, so none of these loops can ever stop. A hive that is cut off, or a file such as a bare Catalog element, spins the reading thread forever. I want every one of these loops to also stop on hivereader.EOF. That keeps the existing walk and its structure. Rewriting the reader around ReadToFollowing or an XDocument would be neater, but it changes much more than the hang calls for.

The stopping conditions need care. Once a loop exits on EOF, the code after it still runs: it reads a Value, checks Directory.Exists, and may add an Ion built from empty strings. The outer loop is probably driven by the count attribute, and the test hive claims count="3" while holding only one cell. So the loop that ends each cell, and the outer loop, probably also need to stop at EOF, so that a short file gives exactly the cells it holds. I still need to look at how the outer loop ends before I rely on that. A file with no CalmeFen element at all should give an empty list.

The install path copies the themepack into the target folder with File.Copy without overwrite, so a second install throws because the copy already exists. I pass true. Next it starts opener.exe and sleeps 500 ms, hoping extraction has finished before Directory.GetFiles looks at DesktopBackground. The comment already records that this race caused failures. Process.Start returns the process, so I keep it and call WaitForExit. That waits exactly as long as extraction takes, with no guessed timeout.

Each wallpaper is loaded with Image.FromFile and never disposed. GDI+ keeps the source file locked until the image is released, which blocks a later overwrite or delete of the extracted files. I wrap the loads in using blocks, both in the loop and in the string overload of CreateLogonImage. Inside the bitmap overload, the Graphics from Graphics.FromImage is leaked too, so it gets a using block. The resized new_image gets disposed after the last save, before the path is returned. I cannot put new_image in a using block easily because the save-and-shrink loop uses it throughout, so an explicit Dispose at the end is the simplest fit.

Another file unpacks themes the same way, with the same non-overwriting copy, the same 500 ms sleep and the same undisposed bitmaps and Graphics. It needs the same fixes, or that path keeps the race. The test helper that builds a real themepack with gcab should move into the shared test base so both test classes can use it.

Tests should pin three things. First, a hive truncated after one cell returns just that directory. Second, a non-hive file returns nothing. Both reads should run on a background thread with a join timeout, so a regression fails rather than hanging the suite. Third, installing works when the unpacker is slow. A wrapper script standing in for opener.exe that sleeps one second before running the real one should break the old half-second wait and pass with WaitForExit. A second install into the same folder should also succeed.